The maintenance workspace in the installer no longer builds against the current composite-change, stale-input, progress and onboarding contracts. It still uses old state and site names and calls helpers and parameters that no longer exist. It also reads the distribution plan in a way that throws when the plan has no deliveries section. I want the distribution apply path, the composite status text and the onboarding and binding hookup to compile and behave correctly again. Stale-input errors should say which of the reviewed inputs changed, and the native run should receive the bundle that the coordinator prepared.

The composite-status code in this file still refers to an older set of CompositeChangeState values: NativePending, NativeFailed, NativeCancelled, AuthorityLost, VerifyingNative, NativeFinalizing and AuthorityRecovering. I need to map these onto the current states. For the no-rollback note, the four states become NativeIncomplete, Failed, Cancelled and Unknown. Only Failed and Unknown carry the error code. The busy-message query should answer for NativeExecuting, NativeVerified, Failed, NativeIncomplete and Unknown. The precedence comment stays true: the four-way `is` pattern binds before the `&&` operands, so the note still needs NativeSettled and NativeRequired.

ApplyDistributionNative has a real fault as well as the naming drift. It calls GetProperty("deliveries") directly, which throws when the plan has no deliveries at all. Using TryGetProperty at both levels lets a plan without Windows deliveries return quietly, which is what the early return already intends. The launcher is currently handed offlineSource. What it should run is the native bundle the coordinator prepared, which is prepared2.NativeBundle, because that is the artifact the completeness check just validated. The PrepareComposite payload sends sessionDigest under that name, but the coordinator probably expects it as sessionId, so I need to pass it under that key. PublishNativePhase now takes a phase, and Planning fits the point just before the launcher starts. The progress update uses a `stopped:` argument that should be `visible:`.

For the two stale checks around PrepareComposite, the sites become CompositeBeforePrepare and CompositeAfterPrepare. I do not want to keep building the change list from draft.Stamps() with DraftSemantics.Equals. That list describes only the draft, while the guard also fails on closing, on a target revision change and on a different plan digest. A small ReviewChanges helper can report each of those four causes: closed, draft, target and selection. It must use the same facts that Current tests, so the thrown error always names whatever actually tripped the guard.

Several members the file relies on are missing, so I need to define them here. These are the Line and Note local functions for the facts panel, Current, StampAsync and PublishRequestProgress. PublishRequestProgress updates the bar only while the request still owns it and the workspace is open. I also need PublishCompositeHost, EnqueueDispatcher (which surfaces failure or a refused enqueue through its task), the Notify overloads, OpenUriAsync (which defers to the preview browser when one is set), and Refresh, ObserveBindingReadiness, TrackBindingRefresh, AgentRoot and ForUpdate.

In onboarding, the credential provider should return the snapshot itself rather than an anonymous wrapper. The link filter should compare the URI scheme with Uri.UriSchemeHttps instead of calling an extension that no longer exists, so only https links are opened. The binding refresh delay should follow servicesClosed.Token. The final callback should re-render the onboarding view instead of calling a tab transition. The field declarations and the constructor live in another part of this partial class and are being updated alongside, so the fields I reference there, such as health and handoffHealthReady, need to match.

Tests should cover several cases. A plan with no deliveries key must return without throwing. Each stale check must throw with the right site and list exactly the changes that occurred; for example, a target bump alone should report only Target. The launcher must receive NativeBundle. The no-rollback note must appear only for the four states when Native has settled and was required. The error code must be appended only for Failed and Unknown. A non-https link must resolve to false without opening anything.